Editing a workflow's metadata and saving it without touching the thumbnail still rewrites the thumbnail stored in the workflow file, replacing it with the preview image URI that the dialog displays. Only the name and description the user changed should be written. The file's own thumbnail value should stay as it is unless the user actually picks a different one.

When `InstalledWorkflow` is set, `ThumbnailSource` is filled from `PreviewImageUri?.ToString()`. That is the displayable form of the preview, which can differ from what the workflow stores in `Workflow.Thumbnail`. On save, the code always assigns `ThumbnailSource` (or null when it is blank) back to `Workflow.Thumbnail` and then calls `SaveMetadata`. So opening the editor and saving writes the display URI into the file even though the user never touched the thumbnail.

I could turn the URI back into the stored form, but that is fragile. What I'll do instead is remember the value that was shown at load in a private `shownThumbnail` field. On save I write `Thumbnail` only when `ThumbnailSource` differs from that value. Clearing the field still changes it, so clearing still writes null. Name and description are still saved the same way as now. A test should open the editor on an existing workflow, change only the text fields, save, and check that the file's `extra.info` holds the new name and description while the other content, including the thumbnail, is unchanged.